In the 健保價 budget check, the discounted price that is compared against 預算單價 sits in a variable named `nv1`. The name says nothing about what the value is, so the check is harder to read and maintain. The variable should be named for what it is, the bid price after the X% discount. The check's behaviour and its messages must stay exactly the same.

The check takes nSet and applies the X% discount as nSet × (100 − n折讓X) / 100. It rounds the result half away from zero to 2 places and compares that against n預算單價. If the value is larger, the code enlarges the textBox_E健保價 font to 14F and writes a red warning into label_數點後2位. If strSettingX is present and valid to two decimals, it also builds a confirmation message. That message already calls this figure the 投標價 ("X% 折讓結果的投標價"), but the local holding it is the opaque `nv1`. I'll rename it to n投標價 so the code uses the same term as the user-facing text. This also matches the n-prefixed Chinese names beside it, like n預算單價 and n折讓X. Other report code is getting the same kind of cleanup, with placeholder names such as rs01 or tdd giving way to descriptive Chinese ones.

This is a pure rename. The comparison, the rounding mode and the message strings stay the same. I need to replace every use within the method: the comparison, the label's String.Format argument and the confirmation string. I'll also check that nothing else in scope already declares n投標價. No new test is really needed. An existing case like 120.00 with X = 10, which gives 108.00, should still produce the same warning text before and after.